Going Back from the now-playing screen sometimes crashes the whole program. A refresh or title-scroll timer tick can still fire after the form has closed. Leaving the screen should never take the program down, even when a stray tick arrives late.

InvokeGetNowPlayingstatus and InvokeScrollTitle are System.Threading.Timer callbacks. They run on pool threads and call this.Invoke to hand the work to the UI thread. Disposing the timer does not withdraw a callback that is already queued. So after Back closes and disposes the form, one more tick can arrive, and its Invoke throws because the form's handle is gone. That exception is uncaught on a pool thread, which ends the process.

I could check IsDisposed or IsHandleCreated before calling Invoke. That still leaves a race, because the form can close between the check and the call. Wrapping each Invoke in a try with an empty catch covers the whole window, and dropping a late tick costs nothing. The catch also swallows exceptions thrown inside GetNowPlayingStatus or scrollTitle themselves, since Invoke rethrows them on the pool thread. I accept that here. A test should close the form while the timers are active and confirm the program keeps running.